Every test class that replays a script from the repo's play/input folder carries its own copy of the same walk up from the test binary's folder to find Game.sln, then reads the file. That duplication is noisy and error-prone. Tests should read an input script by name in one consistent way.

Right now SaveTests builds PlayUntilSaved from File.ReadAllLines on play/input/save.txt, using a private FindRepo that climbs from AppContext.BaseDirectory until it finds Game.sln. Combat, progression, audio, quests, inventory and negotiate tests each repeat the same loop, some as a FindRepo helper, some inlined into a script reader, and the audio one written out with full System.IO names. None of them handles the case where Game.sln is never found; the loop just runs off the root. Every test class already derives from GameTest, so I'll put a single InputFile(name) on the base. It returns the lines of play/input/name, and every call site becomes a one-liner. A shared helper is better than a static utility class because the tests already reach for base members such as Play and Logged.

In SaveTests the static field initializer can call InputFile directly, and the System.IO import goes away. The other suites drop their local helpers and imports the same way. The scripts themselves don't change, so the existing tests pinning save, combat and negotiation behaviour are the check. They should still find and slice their lines exactly as before. Probably the helper should also fail clearly if the repo root isn't found, but that's worth a separate look.